Opening an extended live view starts a child process with the user's login password as a command-line argument, so process listings and anything that records command lines show it. The child should still get the password and log in, without it appearing there.

Right now ExtendedViewManager builds five arguments: EXTENDEDVIEW, the child id, CurrentLoginUsername, CurrentLoginPassword and the SessionID. The child treats itself as an extended view only when it gets at least five arguments. It takes the password from position 3 and the master session id from position 4. I'll drop the password from the argument string and write it as one line to the child's standard input. That needs UseShellExecute off and RedirectStandardInput on. I close the stream right after writing so the child's read can't block. An environment variable would also avoid the argument list, but it stays attached to the process. A pipe is plain and short-lived.

The child has to change in the same release. It now needs at least four arguments and reads the session id from position 3. It reads the password from the first line of Console.In. A parent and child from different builds would misread the arguments. ReadLine stops at the first newline, so a password containing a line break would be cut short. Turning off shell execute may change how executableFilePath is resolved, so that still needs a look. A test should check that the child gets the right username, session id and full password, and that the password never appears in the argument string.